Under Mono, when the data options list in the settings form is cleared and filled again, the old checkbox of the last item stays drawn on screen. It leaves a stale, misleading box behind. The list should redraw cleanly and show only its current items.

PopulateDataCheckBoxList clears checkedListBoxData and then adds one OptionItem per option from SqlProvider.GetAvailableOptions(), each with its checked state. Each Clear and Add probably triggers its own incremental repaint. Under Mono the control does not fully invalidate the area of the last item's checkbox during these updates, so a stale box is left painted. The data itself is correct; only the drawing is wrong.

I don't want to add explicit Invalidate or Refresh calls after filling, or to rebuild the control. I'll wrap the clear-and-fill in BeginUpdate/EndUpdate. That suspends painting while the items change and redraws the whole list once at the end, and it costs nothing on .NET. EndUpdate must run after the loop so painting resumes. A test is hard to automate, since the fault is visual. The manual check is to repopulate the list under Mono and confirm that no leftover box appears and that the checked states still match the options.